The lose screen popup code still has redundant casts and explicit delegate wrapping. One is a cast to EventDispatcher around the wiggle clip, another wraps the wiggle handler in a delegate, and a third casts the level data lookup. This clutters the code. It should read cleanly, with the behaviour unchanged, matching similar cleanup in other popups.

In Start, LoseScreenPopup casts the result of GetMovieClip("buttonReplayAllWiggle01") to EventDispatcher. It then subscribes OnButtonWiggle by explicitly constructing an EventDispatcher.EventCallback. In the param handling, it casts LevelDataManager.GetLevelDataById(levelId) to FCLevelData before storing it in levelData. These casts look like leftovers. If GetMovieClip already returns a type exposing addEventListener, and the lookup already returns FCLevelData, both casts are noise. The explicit delegate construction is equally unnecessary, because C# method group conversion produces the same callback. The same simplification is happening for GoldStore.OnGoldChanged in PUBUpgradePopup.

The risk is the static types. If GetMovieClip returns something without addEventListener, dropping the cast breaks compilation. The same happens if GetLevelDataById returns a base level-data type, because levelData is presumably FCLevelData. So I need to confirm those return types before relying on this. The compiler will catch a mismatch, so nothing goes wrong silently. A quick check that the wiggle sound still plays and that a lose screen still shows objectives is enough.